The Unity IAP provider breaks in several places once subscriptions are involved.

- A subscription with no market uid crashes initialization.
- A subscription purchase carried over from an earlier session is reported as goods.
- Analytics for a subscription throws, because there is no goods entry to read a name or quantity from.
- A purchase that arrives before anyone calls Listen throws instead of waiting.
- Subscribe before initialization throws.
- A failed Buy leaves the uid in the awaited list.
- AppsFlyer revenue is sent as a formatted price string rather than a number.

Purchases should reach the right listener, or stay pending until one exists, and revenue should be reported numerically.

Today initialization loops over every subscription and calls `_uids.Get(subscription.Uid).PlatformUid` directly. A subscription defined without a market uid throws before `UnityPurchasing.Initialize` is reached. I'll skip such entries when registering products, the same way a missing uid simply can't be sold. I'd rather not fail the whole store over one misconfigured subscription.

In `ProcessPurchase`, the awaited-goods and awaited-subscription branches invoke `_onCompleteGoods` or `_onCompleteSubscribtion` without checking them. The cross-session branch always calls `_onCompleteGoods`, even when the platform id belongs to a subscription. The store can deliver purchases right after initialization, before `Listen` has been called. If that happens, the delegate is null and we throw. I don't want to mark the purchase Complete and lose it. Returning `PurchaseProcessingResult.Pending` in each branch when the relevant listener is null lets the store hand it back later.

For the cross-session case, I'll look the uid up in `_subscribtions` and pick the subscription callback when it's found, otherwise the goods one. Routing by the `_uids` entry alone can't distinguish the two.

`SendAnalytics` reads `good.Uid` and `good.Reward[0].Amount` from `_goods.Get(uid.Uid)`. For a subscription that lookup is presumably null, so analytics throws right after the listener has been told. The name can come from `uid.Uid` instead. The quantity should fall back to 1 when there is no goods entry.

`af_revenue` currently gets `Price(uid)`, which is the localized string like "$0.01". It should be a decimal value, so I'll use a decimal-valued price there (`PriceDecimal`). I still need to check whether that helper already exists or has to be added. The event name keeps using `Price(uid)` as before.

`Buy` adds the uid to `_awaitGoods` before checking that the product exists and is available. A failed attempt therefore leaves a stale awaited entry. That entry would later make a cross-session purchase look like an awaited one. Moving the add inside the availability check fixes that.

`Subscribe` dereferences `_storeController` with no initialization check and passes a possibly null product to `InitiatePurchase`. I'll resolve the product only when `IsInitialized` holds and return early if it's null. Only then will it record the awaited subscription. Silently returning matches how little `Subscribe` exposes today, since it has no fail callback.

Tests should pin down these behaviours:
- Calling `Subscribe` before `Initialize` is harmless.
- The analytics line for both a goods and a subscription purchase reads exactly `af_currency=USD, af_revenue=0.01, af_quantity=1`.
- With no listener, an unknown product and a known subscription both return Pending.
- After `Listen`, replaying the subscription and a goods purchase returns Complete. The events must arrive as "subscription vip_week" then "goods resources_buy_lockpick", and the lockpick must be confirmed.

That last check proves each purchase went to the correct callback.